The Roadie account property converter is hard to read and maintain. It derives from a base class named at.bg, overrides methods called bn, bq, bo and bp, and forwards every call to baq.YS.bas, bav and bar. Nobody can tell from the code which method saves, deletes, updates or creates account properties. It should say plainly what each step does and which repository it calls, and its load and save behaviour must stay exactly as it is.

Right now RoadieAccountPropertyCredentialConverter subclasses at.bg and overrides four members with unclear names. bn and bp both call baq.YS.bas, bq calls baq.YS.bav, and bo, like the public static GetAccountProperties, returns baq.YS.bar. From the shape it is probably save, update, delete and create/get, but the names give the reader nothing. The RSD repository is being moved onto readable names at the same time: StatementParameters.Add, Database.ExecuteReader and ExecuteScalar, and ShipmentHelpers.ParseEnum. The same is happening to the void manager and the validation lookup. So this class should point at the same readable targets.

I'll derive from App.Shipping.Support.AccountManagerBase and override SaveAccount, DeleteAccount, CreateProperties and UpdateAccount. Each one forwards to the matching static method on RsdStoredProceduresRepository: SaveAccountProperties, DeleteAccountProperties or GetAccountProperties. The mapping has to be one to one with what bas, bav and bar did. In particular, both save and update must keep routing to SaveAccountProperties, because that is how the class already behaves, and I don't want to invent a separate update path here. The static GetAccountProperties must keep its public signature and return type RsdAccountProperties, since callers reach it by name.

I still need to check that AccountManagerBase really declares those four names as protected virtual or abstract with the same parameter and return types. Otherwise the overrides won't compile. A test should save, reload and delete an account through the converter and check it matches the direct repository calls. It should also check that update and save write the same row.